Encoding detection gives wrong labels for UTF-16 text. A big-endian file with a FE FF byte order mark is not reported as UnicodeBIG when its first character is not ASCII, such as Chinese text. UTF-16 text without a byte order mark can come back as UTF-8. Callers depend on these labels to read files correctly.

The big-endian check tests for FE FF and also requires the third byte to be 0x00. That only holds when the first character is ASCII, so "中文" after the mark misses it. Since FE FF is already the byte order mark, the two bytes should be enough. For text without a mark, IsUTF8Bytes accepts a zero byte as a valid single-byte character. UTF-16 ASCII text has a zero in every character, so it passes the UTF-8 test. It probably never reaches the zero-byte heuristics that would label it Unicode or UnicodeBIG. I will reject a zero byte when not inside a sequence, because real UTF-8 text rarely contains one. Pure ASCII with no zero byte still ends as UTF-8, and the comment needs updating to say so.

IsUTF8Bytes also throws when the data ends inside a multi-byte sequence, and 文件2编码类型 turns that into an empty label. Returning false instead lets the other checks decide, which seems better for a cut-off sample. The tests should cover big-endian with a mark followed by Chinese, and both little- and big-endian "plain text" with no mark. Existing cases such as ANSI for GBK and UTF-8 for ASCII must still pass.